The event handlers in the flash panel form have inconsistent, misleading names. The load handler is still called as if it belonged to a generic "Form1", and the two timer handlers carry an "m_" prefix (one with odd casing) that no longer matches the fields they serve. This makes the class harder to read and search. The handlers should follow the same control_Event naming the other handlers use, with behaviour left unchanged.

In the constructor of FrmFlashPanel, handlers are wired for two System.Timers.Timer fields, showTimer and fadeTimer, and for the form's own events. Three follow a readable pattern: FlashPanel_FormClosing, FlashPanel_Shown, frmFlashPanel_VisibleChanged. Three do not. The load handler is Form1_Load, a leftover generic name that says nothing about this form. The timer handlers are m_showtimer_Elapsed and m_fadeTimer_Elapsed. Their "m_" prefix points at member names that differ from the current fields, and they disagree with each other on casing. Anyone looking for what runs when showTimer fires has to guess.

I will rename them to FlashPanel_Load, showTimer_Elapsed and fadeTimer_Elapsed, so each name is simply the field or form name plus the event. I am not touching the bodies or the wiring order. These are private methods, so callers are limited to this class: the three += subscriptions in the constructor, and frmFlashPanel_VisibleChanged, which calls the show-timer handler directly with null arguments when the form becomes invisible. That direct call must be renamed too, or the class will not compile. I am leaving frmFlashPanel_VisibleChanged's lowercase prefix alone to keep this change narrow, though it is arguably inconsistent as well.

Nothing else should need to change, since private members cannot be referenced from outside, apart from reflection, which I would still grep for. A test only needs to confirm unchanged behaviour: hiding the form still stops showTimer and runs ShowMe(false), and the fade timer still adjusts opacity.